The harness that loads the patched assembly and drives ProcessLifecycleLocationUpdate over a null, "home" and "work" location looks up the method by name again on every loop pass. It should resolve it once and reuse it, so the loop stays short and readable.

Right now the loop over null, "home" and "work" calls provider.GetMethod("ProcessLifecycleLocationUpdate") inside its body, so the same reflection lookup runs on every pass. Three passes is cheap, but repeating the lookup clutters the loop. It also hides that the same MethodInfo is used each time. I'll fetch the MethodInfo into an update variable right after resolving the LifecycleProvider type, before creating the instance. The loop then shrinks to a single line calling update.Invoke.

I could also cache the IsHSWDismissed property lookup, but it is only used once, so there's nothing to gain. Behaviour should be identical. The same method is invoked on the same instance with the same arguments in the same order, and the null entry still takes the early return as the comment notes. If the method name didn't resolve, GetMethod would return null and the failure would now surface at the first Invoke instead of inside the lookup expression. That is the same practical outcome. A check should confirm the printed IsHSWDismissed value matches what it printed before.